Every panel hard-codes the 68-unit header height, and the Facebook login calls hard-code a 30 timeout, written variously as 68, 68f, 68.0f and 30 or 30f. Changing either value means hunting through many files, and any copy that is missed leaves the layouts out of step. Each value should be defined in one place and used consistently.

Today EnterPasswordPanel calls SetPanelHeight(68.0f) in OnTransitionStarting. Its Facebook login passes 30 as the request timeout to LoginWithReadPermissions. Across the other panels the same 68 shows up in different spellings. SettingsPanel even carries a comment warning that its header height, scroll bar offset, drag bound and layout position must all change together. The real problem is duplication rather than a wrong value. I'll give HeaderPanel a named small size and FCFacebookManager a default request timeout constant. Then every call site refers to the same source. A per-panel field would only spread the duplication around. The constants belong on the types that own the meaning.

The values must not change: the header size stays 68 and the timeout stays 30, and both need to convert cleanly where the old code passed an int or a float. Everything that uses these numbers needs the same treatment. That includes the SettingsPanel scroll offsets and the ReauthorizeWithPublishPermissions timeout, plus any further panels that still use a literal. A test should check that panel header heights and login timeouts come out exactly as before.